The Initialize-InitiateClusterRestoreRequest cmdlet and its sibling model cmdlets should build cleanly under the standard Initialize verb. Today they point at the wrong verb class and pull in a namespace import they do not need. The command names users rely on must stay the same.

Right now the cmdlet attribute on InitializeInitiateClusterRestoreRequest uses VerbsCommon.Initialize. In System.Management.Automation, Initialize lives in the data verb group, VerbsData, not in VerbsCommon. The attribute therefore refers to a member that isn't where the code expects it, and it should point at VerbsData.Initialize instead. I could write the literal string "Initialize", but using the verb class constant keeps it consistent with the rest of the generated cmdlets and ties the name to an approved verb. The resolved verb text is the same either way, so the command name Initialize-InitiateClusterRestoreRequest does not change for callers.

The file also imports EvteTo.Sdk.Nsx.Policy.ArgumentCompleters, which nothing in this cmdlet appears to use. I'll drop it. It probably also causes trouble if that namespace isn't available; that still needs a look. The same fix belongs in every generated Initialize-* model cmdlet, and some of them also carry unneeded Util10Ps and JsonConverters imports. A test should confirm that the module compiles and that Get-Command still finds these cmdlets under their existing names.